When a list that is synced into a DataTable gains new items, each new row lands one place too early. It sits before the row of the item that precedes it, so the table order no longer matches the list order. New rows should appear in the same order as the list.

The sync loop tracks `iRow` as the table position of the last item it handled. For an item with no row yet, it builds a `DataRow` and calls `Rows.InsertAt(dr, iRow)`, then sets `iRow` to that row's index. Inserting at the previous row's own index pushes that row down, so the new item ends up ahead of its predecessor. Several new items in a row end up in reverse order instead of kept in list order. Only the first item happens to come out right, because `iRow` starts at 0.

I'll start `iRow` at -1 and insert at `iRow + 1`, so each new row goes directly after its predecessor, and the first still goes to row 0. I keep the `IndexOf` update so that positions stay anchored to where rows actually are. When the predecessor is the last row, `iRow + 1` equals the row count, which should simply append. Where existing items' rows set `iRow`, that probably still works unchanged; it's worth a check. A test should sync a list that mixes existing and new items, including new items first, in the middle and at the end, and assert the table rows match the list order.